Screens built on the shared MultiRow grid class have no simple way to ask whether a row is selected, whether it is the first or last row, or to step the selection to the next or previous row. A history-search screen and similar forms need this for previous/next navigation and button enabling. Stepping must quietly do nothing at either end, or when no row is current, instead of failing.

Right now the grid class only offers helpers such as clearing the data source's contents. Callers that want row navigation would each have to read CurrentRow and CurrentCellPosition and compare them with RowCount themselves. I want the grid to answer whether a row is selected, using CurrentRow IsNot Nothing, and whether it is the first row (index 0) or the last row (RowCount - 1). Both position checks should short-circuit on the selection test, so an empty grid or a grid with no current cell reports false.

For stepping, I'll put one private helper behind the next and previous methods. It takes a signed offset, so the bounds logic exists in only one place. The helper returns without doing anything if the current row index is negative (no current cell), or if the target row would be below 0 or at or above RowCount. Otherwise it sets CurrentCellPosition to a new CellPosition on the target row and keeps the current CellIndex, so the focused column stays put. Tests should cover an empty grid, the first and last rows, stepping at both ends leaving the position unchanged, and the cell index carrying over. Screens that might already do this by hand probably need a look.